When I search a folder, the P12 and TQ6 grids should list each certificate or key file by its path relative to that folder, for example "certs\a.p12". On a platform whose path separator is "/", the folder prefix is not stripped and full paths appear instead. I want the relative names everywhere, with each new search replacing the previous rows, and this behaviour covered by tests.

Form1 has two copies of the search loop, one near the top and one further down. Each gets every *.p12 and *.tq6 under TxtSourceFolder.Text, then strips the folder by replacing TxtSourceFolder.Text + "\" with an empty string before adding the row to DGV_P12 or DGV_TQ6. GetFiles returns paths using the platform's own separator, so where that separator is "/" the "\" prefix never matches and the full path stays in the grid. The copy code rebuilds both full paths from the stored value, so a wrong value there is probably worse than a cosmetic glitch. I plan to build the prefix from IO.Path.DirectorySeparatorChar in all four Replace calls. That keeps the existing string-replace approach instead of switching to relative-path helpers, and it leaves the "\" passed to GetFiles as it is. I will also extend the comment that explains the stored relative form.

The tests should cover a folder with a top-level file and nested certs and keys files, a second search that leaves DGV_P12 empty and shows only its own tq6, and the two messages. One is "Pada folder tersebut tidak ditemukan file p12 atau tq6" for a folder that holds only a .txt file. The other is "Teks Folder LOTW harus sama persis dengan aslinya" when the literal TrustedQSL path is entered.